The screen that shows the scanned front and rear images still sets its background, the wait-text label and both image boxes to a light gray through the old DALTEVEL-named color. Other screens already use the GCG-named light gray from Utils, so the code mixes two names for the same color. I want this screen to use the same GCG light gray as the rest of the UI. That keeps the panels visually consistent and lets the old DALTEVEL color names be retired without breaking this screen.

This screen colours four things with Utils.color_DALTEVEL_LT_GRAY. The first is m_pictureboxBack, sized to the parent's client height minus the button area and the count area. The second is m_labelText, which holds the 12-point wait text. The last two are m_pictureboxFront and m_pictureboxRear, which are positioned and sized for each image before the image clone replaces their blank bitmap. Elsewhere in the project, code such as the label setup in the scanning screen already uses Utils.color_GCG_LT_GRAY. So the GCG name exists, and this file is one of the places still on the older name. Nothing here depends on which name is used beyond the colour it returns.

The fix is a straight swap to Utils.color_GCG_LT_GRAY at each of the four places. Layout, font, alignment, size mode and parenting stay as they are. I keep the per-control assignments rather than setting the colour once on the parent. The pictureboxes are parented through Utils.UseParent, and each control sets its own BackColor explicitly. Changing how colours propagate would be a separate behavioural change. The other screens, the numeric and alpha entry panels, and the list drawing brushes move over in the same sweep. Once nothing refers to the DALTEVEL names, they can probably be dropped from Utils, but I still need to check for remaining users first.

One thing to confirm in Utils is that the GCG light gray has the value this screen expects. If it differs, the background, the label and the area around an image that does not fill its box will all shift together. That is acceptable as long as they still match one another. A check should open the image display with a front and a rear image. It should confirm that the background, the wait-text label and both image boxes show the same light gray with no visible seams, and that the build has no remaining references to the DALTEVEL colour names.